Two layout problems need fixing. In the church directory preview, the page label between Previous and Next cuts off its text. That text is the page line plus a second line naming what each page shows, such as "1 household / page". In the visitor window, the State box is too narrow to show a full stored state such as "Illinois - IL", and the address boxes crowd into each other. Both should read whole and sit apart, and tests should keep them that way.

The directory preview's page label, LabelPdfPage, is 115 by 24 px in 9 pt Segoe UI. The label text is the page count plus the part name, so it runs to two lines, for example "Page 12 of 30" and "1 household / page". That does not fit. I am widening the label to 148 by 36 and moving it to 108, 466 so it still sits centred between the buttons. The test should take the real string from ChurchDirectoryBook.PreviewPageLabel for English, page 12 of 30, Household. It should check the exact text and then measure each line with TextRenderer in 9 pt Segoe UI against the 148 px width. Measuring each line separately matters little, because measuring the whole string would also return the width of its longest line.

In the visitor form, the State box has to show a value such as "Illinois - IL". People stores a state as its name plus code, so I am sizing TextBoxState for that string rather than just the two-letter code. The neighbouring address controls probably need to shift so nothing overlaps. The test will open FormVisitor.Instance on a fresh database after ApplyStartupSchema and read TextBoxState by reflection. It will assert that the measured text is narrower than the box's ClientSize, and that no two controls in the State box's parent have intersecting bounds. That pair check catches any overlap among the controls in that parent, not just the one next to State.